On the advance form, dynamic fields of type multi-select drop-down and file upload appear as true/false checkboxes. Their stored values are a selection and a file, not booleans, so the checkbox display is wrong and can overwrite the stored value. These fields should be shown read-only, with their stored values kept unchanged.

Right now MultiSelectDropDown and FileUpload fall through the same case group as the Boolean variants. That sets ItemType.Check and tries Boolean.TryParse on the Info string. After that, DynamicFieldValue.FieldValue is rewritten from ditem.Info.ToString(). The nearby comment suggests a value that does not parse ends up stored as "False". So a real selection list or file reference either shows as an unchecked box or gets replaced by a boolean string. The existing comment calling them "a plain true/false check" is simply wrong for these field kinds.

I'll give these two types their own case that sets ItemType.Read and breaks. It skips the parse and the FieldValue rewrite, so whatever is stored stays as it is. I'm not mapping them to the nearest existing editor; this file has none for multi-select or file upload, and a read-only display is the honest choice until one exists. I still need to check how the Read item type renders Info, and whether it needs ShowInfo, since the boolean branch sets ShowInfo from IsInfoCategory. A test should load a multi-select field and a file upload field with non-boolean values. It should assert that both get ItemType.Read and that FieldValue still equals the original value.